The advertising list report (Bảng kê QC) should show, for each booked spot, how many 30-second spots it equals: its length divided by 30, so a 15-second spot counts as 0.5. Right now that column can't be trusted, and the report feeds airtime and billing figures.

The report is opened from ReportFilterFrm once DisplayAdvertisingReports has set it up. The user picks the radioButton_BangKeQC option and presses view, and a preview form opens with a DataGridView that has a "Số spot 30s" column. That column should hold each row's length measured in 30-second units. My guess is the query or formatting now counts whole spots, or uses integer division, so fractions get lost. I still need to read the report's SQL or its column mapping to find the cause. The fix should divide as a decimal, row by row, and not round to a whole spot.

For the test I'll reuse the existing Book helper. It books two spots on the 1st of a month and one a week later, then returns the section code, and SetFilter limits the report to that range and section. The test runs the view handler, grabs the preview's single grid, and checks that all three rows read exactly 0.5. That 0.5 assumes the helper's tape is half of 30 seconds, which I should confirm. The check covers three separate rows, so a summed or merged result fails it, and so does a rounded one.